Three customization behaviours have no automated coverage. After removing a limitation in the customize dialog, pressing the entry button again with the fields still filled in should attach it again. A human character who opens customization on a feature such as 強い意志 should see the caution 人間は増強限定を行えません. A user-defined 妖力 with negative cp should be filed as a 弱点 and keep its limitation, both when it is created negative and when an existing positive one is edited to negative. Tests are wanted so regressions in these paths are caught.

The existing claws test in this file selects a row in dgCustomizeList, presses btnEntryCustomize, confirms with btnOK, and then checks that the feature's cp and the total cp come to 9. It never removes an entry and adds it back, which is where stale state could creep in. So I extend that test rather than write a new one. After the first entry I press btnRemoveCustomize, press btnEntryCustomize again without touching the fields, and assert that dgCustomizeNow holds exactly one row. Exactly one catches both failures: the entry not coming back, and the entry being doubled. The cp assertions after OK stay as they are, so the round trip must not change the final 9.

The human case needs its own test. I open a new character with ProgramRun.OpenNew("youma_human"), add 強い意志 through the select form, and answer its level prompt with 1レベル. I hide the select form first, or it would get in the way of the next dialog. Then I double-click column 1 of the feature's row in dgFeature to open CustomizeForm and assert that lblCaution reads 人間は増強限定を行えません. I close with btnCancel so nothing is saved. I compare the exact label text, because the message is what the user actually sees.

The third test covers 妖力 whose cp is negative. Such an entry is really a weakness, so it should end up as 弱点, and any limitation attached to it has to follow it to that genre. I check two routes. In the first, the user sets -10 in EditFeatureForm, attaches 妖怪の姿の時だけ使える through btnCustomize before registering, and then registers. In the second, the user registers a +10 entry, attaches the limitation from the main grid by double-clicking column 1 in dgYouryoku, and then reopens the entry from column 0 and changes cp to -10. The second route is the riskier one: the limitation is already stored under the 妖力 genre, and it could be left behind when the genre changes.

For both routes the test asserts that 特徴ジャンル is 弱点. It also asserts that character.GetCustomize("弱点", FEATURE_NUMBER) returns one entry, which proves the limitation moved with the entry instead of staying under the old genre or being dropped. For the first route I also pin cp at -9. That number is what the current rules produce with the limitation applied to -10, and it would shift if the limitation were applied twice or not at all. For the second route I do not assert cp, because the order in which the rules were applied differs, and the genre and customize count are what matter there.

I expect the production code probably handles all of this already, since these tests describe intended behaviour rather than a fix. Still, the genre move on edit needs a look when I run the tests. If it fails, the fix goes in the code that moves the feature between genres, not in the test. Each test closes its form at the end, as the existing ones do, so no window is left open for later tests.

These tests rely only on helpers this file already uses: OpenSelect, DoubleClickList, DoubleClickGrid, FindRow, Get, Feature, InDialog and Enter. No other file should need to change. The names nightonly and dayonly are plain ASCII on purpose, so that the Feature lookups cannot collide with built-in feature names.